When a discount is applied at payment, herb lines that have a fractional sell count (for example 2.5) break. The count is converted as a whole number, so a value like "2.5" cannot be handled and the recomputed line is not saved. A payment-time discount should recompute and store each line's discount whatever its quantity.

The payment-time recompute in the wholesale desk loops over dgvSellChsList. For each row it scales PeopleDiscount by the incoming discount, then reads ChsMdcID, OutPrice and SellCount and calls sellMedicineFCD.UpdateMdcChsSale. SellCount is read with Convert.ToInt32 into iSellCount. Elsewhere, a quantity of "2.5" can be typed into txtSellCount, so a row can hold a fractional count. Convert.ToInt32 on the string "2.5" does not parse, so the recompute probably throws before the line is persisted. OutPrice is already read as a float with Convert.ToSingle, so I switch the count to match: fSellCount, and pass it on to UpdateMdcChsSale. Rounding to an integer would silently change the quantity, so that is not an option. I still need to check that UpdateMdcChsSale's signature accepts a fractional count, and change it if it does not.

For the test, I extend the existing 2.5-quantity herb test. After the 80 discount from mnu_Discount_Click, I call ReComputerTicket with a new BillData and 90m. Then I assert that the stored MdcChsSale.Discount for C1 becomes 72, which pins down that 80 combined with 90 is saved on the line.